In OnlineHangInfoUI, the loop over the HangHint table keeps two values in locals named `emptyCount2` and `text4`. These names say nothing about what the values hold, so a reader has to go back to the field lookups to learn that one is the count of progress lines to light from the `Show` column and the other is the tip text from `Text_2`. The locals should have names that describe their contents, so the VIP hint logic is easier to read and maintain. On-screen behaviour should not change.

The method walks the HangHint rows. For each row it reads the VIP level, the hang time, an integer from the `Show` field and a string from the `Text_2` field. When a row's level exceeds `playerVIP`, it fills `VIPLabel`, `VIPInfoLabel` and `centerTipsLabel`, then activates the first N entries of `ProcessLine2`, where N is that integer. A second block after the loop does the same with whatever values are left in the locals. The logic works, but `emptyCount2` and `text4` are opaque names. They read like leftovers from numbered temporaries, and the "2" suggests there is some other count somewhere.

I'm renaming them to `vipEmptyCount` and `tipsText`. The first is the number of `ProcessLine2` slots to light for the VIP row. The second is the string assigned to `centerTipsLabel`. Both are method locals, so every use is in this method: the declarations, the assignments inside the loop, and both uses each in the in-loop block and in the block after the loop. I'll change all of them together. Renaming the table fields `Show` or `Text_2` would reach into the data layer and other callers, so I'm leaving those alone.

Types, initial values and control flow stay as they are. The loop bounds still use `< vipEmptyCount`. If nothing matches, the block after the loop still uses the last row's values. No other file refers to these locals. A test only needs to confirm that the labels and the active `ProcessLine2` entries for a given `playerVIP` come out the same as before. Compiling the file should catch any missed reference.